Several view element files import the Assets.Code.View.Elements.Mainscreen namespace without using any of its types. This one also spells the Dallato library as global::Dallato for no clear reason. Remove this noise so the namespaces the file depends on are clear, with no change in behaviour.

This file imports Assets.Code.View.Elements.Mainscreen, but nothing in the parts I'm touching uses a type from it. SuppressTooltipMask calls Dallato.MaskedContent.SuppressMaskRecursive with a global:: prefix. That prefix only matters if a nested namespace or type called Dallato could shadow the top-level one when resolved from inside Assets.Code.View.Elements. I don't see why that would happen here, so the prefix probably stayed after some earlier clash. Plain Dallato reads the same way as the other element files, which already import Dallato directly, and the sibling GearPanel gets the same cleanup. I'm dropping the import and the prefix together rather than adding a using for Dallato, because the call is already fully qualified.

The risk is in name resolution, not logic. Before I remove the import I still need to check that nothing else in the file uses a type from the Mainscreen namespace. I also need to confirm that no Dallato namespace or type reachable from Assets.Code.View.Elements makes the unprefixed name resolve to something else. A clean build pins that down. After that, SuppressTooltipMask should still suppress masking on the tooltip's game object as it does today.